Setting custom filter taps leaves the shared request context flagged as non-property (direct) access. Later property reads and writes that go through the same context then carry the wrong mode. After the call, whether it succeeds or throws, the context should be back in property mode.

Today the custom filter taps method sets ClassName to "Filter" and PropertyName to "SetCustomFilterTaps" on m_feldsparHardbopContext. It sets IsProperty to false and then calls Control.SetValue with a clone of the taps array. Nothing ever sets IsProperty back. Because the context is shared, every later property accessor that uses it still carries false unless it sets the flag itself, and the existing comment even says so. I will restore IsProperty to true after the call. I will do the restore in a finally block rather than on the line after SetValue, because SetValue can throw, and the flag has to be reset on that path too. A null taps array still throws NullReferenceException at Clone, inside the try, so the reset runs there as well.

I am assuming true is the right resting value for the context, since property accessors are the usual users. Whether other accessors depend on that default probably still needs a check. I also need to update the comment so it matches the new behavior. A test should call this method and then check that IsProperty is true. A second test should pass null taps, or make SetValue throw, and confirm the exception still comes out while IsProperty ends up true.